On a machine whose locale writes a comma as the decimal point (for example de-DE), loading abyss hero data misreads or rejects decimals such as atkDelta. The debug output string for a hero also prints unhelpful type names instead of its extra attribute values. Decimals should load the same under any locale, and the output should show the actual fields.

In MapDataAbyssHero, atkDelta comes from float.Parse(dataList[7]) with no culture given, so it follows CultureInfo.CurrentCulture. Under a locale like de-DE, "1.5" is read wrongly or throws, while the data file always uses a point. I want to pass CultureInfo.InvariantCulture at this call rather than change the thread culture globally, because the other map data parsers (music fade time, item price coefficient, throw coefficients) get the same per-call fix. Other float parses in this class, including those behind MyStrFunc helpers, probably need a look too.

The output string concatenates otherFightAttriStr and otherEconomicAttriStr directly. These look like string arrays, since elements are indexed, so concatenation prints the type name. Joining them with '#' shows their contents. A test should load the data under de-DE, expect errorId to be 0, and expect atkDelta of the first abyss hero to equal 1.5.